The test support code finds the installer's build output by looking for a repository folder whose name starts with "029_" and taking the first match. The project folder is being renamed to Dorvania.QuickbooksDesktop.Installer, so that lookup no longer finds it. Tests should locate the installer's output by its real folder name.

Right now the fixture sets up Home and ProgramFolder under Root, then builds the source path with Directory.GetDirectories(Repository, "029_*")[0] plus "bin", the test binary's configuration name (TestBin.Parent.Name) and its target framework (TestBin.Name). It copies every file from there into ProgramFolder. After the rename nothing matches the "029_*" pattern, so indexing the empty result throws before any file is copied. I'm replacing the wildcard search with a direct path to Dorvania.QuickbooksDesktop.Installer under Repository. A fixed name doesn't depend on whatever else happens to sit in the repository, and it can't quietly pick the wrong folder if more than one matches. I'm keeping the configuration and framework taken from TestBin, so Debug/net48 and the other builds still mirror the tests' own.

Other files that still refer to the old prefix, such as solution entries, project references or build scripts, probably need the same rename. I'll search the project for them. If the installer isn't built before the tests, Directory.GetFiles will fail on the missing folder, the same as before. A test should check that ProgramFolder ends up containing the installer's built files.